On Mono, pressing Ctrl+Z in the data grid can open the current cell for editing. This happens when Ctrl is let go before Z. Undo should never start a cell edit, so the grid needs to behave on Mono the way it already does on .NET.

Right now the CellBeginEdit handler cancels an edit whenever ModifierKeys has Control set. This covers Mono's habit of starting an edit on any letter key, even with Ctrl held. But Mono's grid also starts an edit on the key-up of a letter. If the user releases Ctrl before Z, the Z key-up arrives with no modifier. The check passes and the cell opens. Checking ModifierKeys can't tell that apart from a real edit, so a fix inside the handler won't work. On .NET, key-ups never begin an edit, so dropping them costs nothing there.

I'll override ProcessKeyPreview on the form. It swallows WM_KEYUP messages aimed at the dataGridView's handle, and only when the Mono.Runtime type is present, so .NET is untouched. Key-downs still start edits normally. The Ctrl check in CellBeginEdit stays, and I'll reword its comment. It's worth confirming that nothing else on the grid relies on key-up events under Mono. A test should release Ctrl before Z on Mono and check that no edit begins and the undo still happens.